The routine that checks a selected WAV file's header reads the first 128 bytes into a buffer with the generic name `array`. Every check against it (the "WAVE" tag, format tag, channel count, sample rate) then reads as an anonymous array index, which makes the validation harder to follow. The buffer should have a descriptive name that fits the file's prefix naming style. What the checks do and which messages they show must not change.

The method opens the file at `strPath`, reads up to 128 bytes into a byte buffer, and closes the stream. It then tests bytes 8 to 11 against the ASCII codes of "WAVE", byte 20 for the format tag, and byte 22 for the channel count, showing Msg10, Msg11 or Msg12 and setting `iRetVal` to 1 when a check fails. Finally it builds `iSampleRate` from bytes 24 and 25 and switches on it. Every other variable in the method except the stream `f` uses a type prefix (`iRetVal`, `iSampleRate`, `strPath`), but the buffer is just `array`, which says nothing about what it holds. I am renaming it to `uchHeader`, an unsigned-char prefix plus "Header", so it matches those names and makes the indexed reads clearly header offsets.

I am renaming only, not wrapping the offsets in named constants or a parsing helper. That would be a wider change with its own risk, and the existing comments already explain the offsets. Every use must be updated in the same edit: the declaration, the `Read` call, the four "WAVE" comparisons, the two low-byte checks, and the sample-rate expression. A missed use would fail to compile, so the compiler catches any slip. The buffer is local, so I expect nothing outside the method to refer to it, though I will search the file to confirm. Conditions, offsets, messages and the return value stay exactly as they are. A test only needs to confirm that a valid mono PCM file and a file with a bad "WAVE" tag produce the same results as before the rename.